The Windows key listener class breaks the build for every target framework except Windows. It uses WinUI types and APIs throughout: the Microsoft.UI.Xaml input, controls and media namespaces, Windows.System virtual keys, and the WinUI main window. When the project is compiled for Android, iOS or Mac Catalyst, those references cannot be resolved. The listener should stay fully functional on Windows and compile cleanly everywhere else. On other platforms it should do nothing, while the type and its public surface remain available so dependency injection and shared code still build unchanged.

Right now WindowsKeyListener implements IKeyListener with WinUI plumbing. Its Esc and Enter handling attaches to the main window's content root, keeps track of the target elements, and uses KeyEventHandler and ProcessKeyboardAcceleratorEventArgs typed handlers. Tab handling goes through a KeyDownEvent handler registered with handledEventsToo. OnKeyDown reacts to VirtualKey.Tab and marks the event handled only when onTab is set. There is also a depth-first helper that returns the first Page it finds. All of this depends on Microsoft.UI.Xaml, Windows.System and BabelCore.WinUI.App.MainWindow, and those only exist on the Windows target.

The cause is simple. The file gets compiled for every target, and the Platforms/Windows location in the namespace does nothing to exclude it, so the non-Windows builds fail on these usings and types. I could exclude the file from non-Windows targets in the project file. But the class carries an [Inject] constructor, and shared registration or consuming code probably refers to the type by name. Removing it from those builds would just move the break somewhere else. So I'd rather keep the class and its public shape on every target and fence off only the platform-specific internals with #if WINDOWS.

The guards go in at four levels. The usings sit inside one #if block. The WinUI-typed fields get their own blocks: the key handler, the targets, the window, the accelerator handlers and the attached flags. The callbacks onEsc, onEnter and onTab stay outside, because the public setters probably assign them from code that isn't guarded. Each Attach and Detach method keeps its signature, and only its body is wrapped, so callers compile as-is and the methods become no-ops off Windows. OnKeyDown and the Page search helper are fully Windows-only and are wrapped entirely, method and all.

There are edge cases to check. The callback fields must not sit inside a guard if anything outside a guard reads them, or the non-Windows build will fail on missing names. On non-Windows the callbacks are assigned but never read, which may cause unused-field warnings. That's acceptable unless warnings are treated as errors, so I should check the build settings. The `global::Windows.Foundation` qualification has to stay inside guards as well. Something else needs a look too. The part of the class between the constructor and the Esc attach method isn't touched here, and if any of it refers to WinUI types directly instead of only calling the wrapped methods, it needs the same treatment. I also need to confirm that the WINDOWS symbol is actually defined for the Windows target framework in this project, since that is the usual convention for MAUI-style multi-targeting. If it isn't, the Windows build would quietly lose all of this behaviour.

Other files may need the same fix, such as any other WinUI-dependent code under the Windows platform folder. The DI registration should also be checked: it should either register this listener only on Windows, or accept a no-op instance elsewhere.

For testing, the main requirement is that the project compiles for each target framework. On Windows, a test should confirm that Esc, Enter and Tab callbacks still fire after registration and stop after detaching, and that Tab leaves e.Handled false when no onTab is set. On other targets, a simple test that the listener can be constructed and that its register and unregister calls don't throw is enough.